The calibration parameter set keeps no record of which calibration direction (axis orientation) it was made for, so that setting is lost once the data is stored. Code that reads the calibration table also has no named way to pick a parameter's row. Each parameter set should carry its direction, and each row should be reachable by name.

Today AdjustParameterStruct holds only the numeric factors: m_GradeNum, m_boxArea, then X/Y pairs for the factor, concave, trapezium, polar and the positive and negative scale terms. The direction choice lives only in AdjustSetForm's private PositionEnum (X_P_Y_P through Y_N_X_N), so nothing outside the form can keep it with the parameters. I am adding a direction field to the struct, typed with that same enum, rather than storing a bare int. That means PositionEnum has to go from private to internal. The new field must then be internal too, because a public field of an internal type will not compile. I am also adding an enum of row indices, CalibrationArea = 0 through NegativeScaleY. Its order has to match the parameter-name array exactly, or rows will be read under the wrong names.

The struct's default direction is 0, which is X_P_Y_P. Entries created before this change will therefore read as that direction, and that behaviour needs checking. Because the field is internal, an XML-based SerializableDictionary probably will not write it out. I need to confirm the field really round-trips, and I need to look at the form's construction code that changes with this. Tests should check that each index enum value matches its name-array position, and that a stored direction survives save and load.